The toolbar buttons show nothing today. They are image-only, and the image lists they point into come empty, so users see blank buttons and have to hover to learn what each one does. The buttons should show a readable caption, keeping their tooltip.

Today AddButton builds each ToolStripButton with DisplayStyle set to Image, an ImageIndex into an image list, and a tooltip taken from strName after its three-character prefix (so "butDelete" reads "Delete"). The button starts disabled until AdjustStateSink gives it a handler. When the image lists come empty, there is nothing to draw, so the buttons are blank. I could fill the image lists, but the images are not available at this point. A caption is a cheap fallback that works either way.

So I switch DisplayStyle to ImageAndText and set Text to the same strName.Substring(3) the tooltip already uses. If images ever arrive, they still show beside the text. I keep Name, Tag, ImageIndex, the disabled start and the tooltip unchanged, so tests that look buttons up by Name, like bar.Items["butDelete"], still find them. A test should check that a button's Text reads "Delete" and that clicking through the attributes toolbar still works.